The two-machine multiplayer test only proves that an accepted challenge by typed address reaches the kick-off on both sides with 0 - 0. Nothing past the kick-off is checked, because a set piece can still stall when two processes play. So we do not know whether a networked match can run to full time with both sides agreeing on the result and saving it. The test should play the match through to the end: human kick-offs, a goal kick, a goal and both half-time endings. Both sides should show the same final score, and each should record the match.

Right now ManualChallengeAcceptedStartsTheMatchOnBothSides drives both hosts to the squad screen and marks them ready. It waits for "HomeTeam: ", then takes stats twice around a 25-second realtime pause. It asserts that the host's score line reads "X 0 - 0 Y" and shows up in the client's output too, and that "sequence KickOff" shows up on both sides. The doc comment says outright that play past the kick-off is not asserted, because a set piece can stall. I want to remove that limit and check a full match.

I think the stall has two causes. In SequenceOverseer the sequence is activated before the OnSequenceActivated listeners run. A listener such as MPGameManager, which turns the remote players' AI on, can then take back players the sequence has just claimed. I'll move Activate after the listeners, so they wake and clear the players first and the sequence takes over after that. MPBall also needs to set lastLocalPlayerInPossession when it reads possession from the network. Both sides then know the holder, and a later local change away from that holder gets sent. Without this, possession after a set piece probably goes out of sync.

The script can only wait on text on screen, and the states I need come from stats or from invoking GameSession.SequenceOverseer.ActiveSequence.m_state. So I'll pull the polling loop of wait out into a shared helper and add an "until <seconds> <text> | <command>" form. It runs the command and looks for the text in the command's output. That's better than chains of fixed realtime sleeps, which are what the old test relied on.

For the match itself I'll drive events directly and not rely on the AI scoring. The client is the home side, so its team kicks off. The client waits for WaitForPlayer and taps 960 540. The host waits for KickOff and then for no sequence. It then releases the ball, places it at 5,101, and calls MPBall.ForceControl. That should produce a GoalKick, which the host's keeper takes while the other side walks him to the ball. After three seconds the host places the ball at 32.5,101 for the goal. The host's team then taps to kick off after conceding, the host ends the half, and it taps again for the second half. It waits until minute 46 and ends that half too. Waiting on minute 46 makes sure the second half is really running before I end it. Both sides then wait up to 150 seconds for GameOver, take stats, close the outro, and wait for the Multiplayer header.

The assertions need to pin down several things. There must be no "timeout" on either side. The host must have seen GoalKick. For the last "state " block I'll take the state line plus the score line after it. It must start "state GameOver, period End", contain " 1 - 0 ", and appear word for word in the client's output. Both outputs must end on the Multiplayer header, which shows the outro closed cleanly.

Last, I'll open each side's MultiplayerDB.bytes under m_dataPath, keyed by s_net plus 23 or 24. I'll query MatchupLocal joined to OpponentLocal and expect exactly one match, with endedPrematurely 0 and localDisconnect 0. Over MatchupTeamResult I expect one goal in total and one opponent row. That checks that both sides record the same finished match and neither counts it as a disconnect. I'll rename the test to ManualChallengeAcceptedPlaysTheMatchToFullTimeOnBothSides and rewrite its summary to match.